The method that picks a handler from a file's extension is named as if it returns file details, but it returns an ICommandHandler, or null for unsupported extensions. Readers are misled about what it does. Its name should match its behaviour, with no change to how the program works.

Today Main takes args[0] and passes it to a private static method, GetFileDetails. That method switches on Path.GetExtension(file).ToLowerInvariant() and returns an ICommandHandler. Main runs Execute on the handler and prints the result only when the handler is not null. The doc comment already says the method returns a handler for the file, or null if the extension is not supported. So the name is the only thing that disagrees with the behaviour. A name like "details" suggests a data record, not something that dispatches commands. Renaming to GetCommandHandler matches the return type and the documentation.

I'll rename only and leave the switch and the null contract as they are. Since the method is private, the call in Main is probably the only caller, though a project-wide search is still worth a quick look. Behaviour is unchanged, so tests can stay as they are. At most, a test should confirm that the case-insensitive extension match still works and that an unknown extension still gives null, so nothing is printed.